In StatusSearch and ProvidersSearch, local names work against the reader. The list that is returned is called status or provider, which are singular names. The single entries are called statusss and prov. Rename these locals so the collection and each item read for what they are, and keep the behaviour exactly the same. This makes the two methods easier to follow and to maintain alongside similar search helpers.

Each method builds a list by going through its JSON-backed array, this.Status or this.Providers. Each RalsavoDictionary entry becomes a StatusMedicalCases or a ProvidersMedicalCases, and the method then returns the list. The code works, but the names are reversed in sense. The collection has a singular name, and the element has either a stuttering name (statusss) or a short one (prov). A reader easily confuses the list with the item. I'll give the lists plural names, statuses and providers, and give each item the singular name, status and provider. The singular names are free to use once the lists take the plural forms.

This is a pure rename, with no change to signatures or behaviour. I'm leaving the noted edge cases as they are. A null array or a missing key still throws, and a value that is not a string still becomes null through "as". Since only locals change, no callers need updating. Other files are getting similar renames, but those are separate. The existing tests, if there are any, should pass unchanged. At most, a test can check that both methods still map estado/nombre_estado and id_proveedor/nombre_proveedor in order.